Today, switching the selected holder in SelectHolderPlugin's CheckChange also closes every open window that shows the former holder's data. Users want those windows to stay open when the holder changes. The status text of ModifySaveAllowed should still be cleared, so nothing stale stays visible.

CheckChange currently makes two calls, both through Run_SubStaticFromPlugin against the main executable (GFExeName, GFForPluginClass). The first calls F_Main_Close_HolderForms, which closes the holder-bound forms. The second calls F_Main_TSReset with True, which resets the status strip. The closing comes from that first call alone. I do not want to work around it with a flag or a confirmation prompt here, because the wanted behaviour is simply that changing holder no longer closes anything. So I drop that call and keep the reset. The doc comment also has to change, so that it only promises to clear ModifySaveAllowed's status text.

F_Main_Close_HolderForms probably still exists in the main executable and may have other callers, so I leave it alone. Forms that stay open may now show the former holder's data, and whether they refresh or stay stale still needs a look. A test should change holders, including to 0 for none, and check that open holder forms survive and that the status text is cleared.